The IL2CPP building code has misspelled and inconsistent names. The string-joining helper is spelled "Seperate", the header hash provider field is "_headerHasProvider", and the parameter of SystemIncludePathsForBaseDir is not named the same way in every builder. Fix the spellings and make the names consistent, so the code reads correctly and is easy to search.

This builder's linker step joins its argument list with the SeperateWithSpaces extension. The helper only wraps string.Join with a single space. Its override of SystemIncludePathsForBaseDir names its parameter baseDirOf, which sounds like the BaseDirOf method rather than a directory. Other builders call the same parameter basedir or baseDirOf, and the abstract declaration uses baseDirOf. None of the overrides shown read the parameter; the body here is a bare yield break. The fix is a plain rename and changes no behaviour.

Because the extension method is renamed to SeparateWithSpaces in the shared helper, every caller must change with it, or the build breaks. That covers the gcc, em++, ld and link.exe linker setups and the compiler invocation's command line. I rename the parameter to baseDir in the abstract and in every override. C# does not require override parameter names to match, but named arguments would otherwise differ. No new test is needed; a clean build and unchanged linker command strings are enough.